The central-profile check in OfficeCleanUP no longer fits the shared registry helper library. The helper now hands back subkey lists through a different call and collection type. The check should build against the current helper and still walk every profile under ProfileList and read its ProfileImagePath, as it does today.

Today CentralProfile declares regKeys as a RegKeyCollection and fills it with regFunc.GetRegistrySubKeyNames on HKLM's ProfileList key, passing one boolean. It then iterates each RegKey and reads ProfileImagePath via GetRegistryValue using subKey.SubKey. Other parts of the project are being moved to the helper libraries' current API. The enums now use names like OfficeProducts.Office, SecurityLevel.VeryHigh and BackupTypes.RegeditFormat. So this method probably also has to use the list-returning variant, GetRegistrySubKeyNamesList, with its RegKeyList type.

The smallest change is to swap the declared type and the call, and leave the loop untouched. That only works if RegKeyList still yields RegKey items that expose SubKey, which I should confirm. The new call takes a second boolean. I am passing false, and I still need to check what that parameter controls so that it matches the old behaviour, probably no recursion or extra data. A test should check that every ProfileList subkey is visited once and that ProfileImagePath is still read per subkey.